CircleButton cannot close a dialog the way a standard button does. It cannot be given a result, cannot act as a form's Accept or Cancel button, and clicking it never hands the owning form a DialogResult. Dialogs that use it need that behaviour.

The class header names an IButtonControl-style interface, but CircleButton has no DialogResult, NotifyDefault or PerformClick. A form therefore has nothing to call when Enter or Escape maps to it, and a click only raises Click. I'll add the three members and back them with the dialogResult and isDefault fields. Whether those fields already exist still needs a look. PerformClick goes through OnClick, so keyboard activation and mouse clicks take the same path.

I'm overriding OnClick rather than subscribing to the control's own Click event. That way the owning form gets its DialogResult before base.OnClick runs, so handlers already see it. FindForm can return null for a button not placed on a form, so I guard that case. With DialogResult.None, a modal form should stay open. Tests should pin down four things: a click with OK makes ShowDialog return OK, None leaves the form open, PerformClick raises Click, and an unparented button doesn't throw.